The SolveMod constants that no file declares have no written rule for how their values are picked. pdcMonetary currently looks like the second value after pdcFeet. Values should follow one stated, consistent rule so readers can trust and check them.

Right now pdcFeet is 0 and pdcMonetary is 1, so the pdc pair reads as one sequence. Nothing at the top of the module says how any of these values were chosen. The convention I am writing into a header comment has two parts. A value the code itself shows, such as a comment, the GlobalMod.JunctionTypeEnum table, the UNITS.7.vb unit families or a table size, is kept with its reason. Every other value is numbered by order of first use within its family. A family is the routine the constant is passed to, or its common prefix. The same header goes on the other partial files that hold such constants.

By that rule, pdcMonetary probably belongs to a different routine than pdcFeet, so it starts its own family at 0. I still need to confirm which routines each one reaches. The two values now collide. If any code compares pdcFeet with pdcMonetary, or uses both in one Select Case, behaviour changes, and that needs a look before I commit to 0. A test should pin the value that the routine receiving pdcMonetary expects. It should also pin that the other SolveMod constants keep their values.